Loading a day's margin prices for a room rate and rate group fails with an InvalidOperationException when a row exists for the date but any of its base prices (one to four adults, extra adult, teen or child) is null. This happens in the rate modification wizard whenever a price was simply never set. A price that is not set should read as 0, the same as a day with no row at all, so that the wizard can load the day without crashing.

GetRoomRatesDetailMarginPrices starts with seven zeros and returns them unchanged when there is no record for thisDate. When a record is found, it copies each of the seven nullable base prices with .Value. The doc comment even says this throws when any base price is null. Nulls in the database are legitimate, because a second-adult price, for example, may never be filled in. So one missing column is enough to break reading the whole day. I am not going to require every column to be populated. I will read each column and fall back to 0 when it has no value. That makes a null column mean the same as a missing row. I am keeping the explicit HasValue check rather than wrapping the whole block in a try/catch. A catch would leave every price after the first null at zero, including the ones that are actually set. I also need to update the summary comment so it describes the new behaviour.

There is one edge case. A real 0 and "not set" now look the same to callers. Any caller that needs to tell them apart should probably be checked, but the wizard seems to treat them identically. For testing, the existing hotel test that writes a nullable adult2 is a good place for a check. After the write, it should read the day back through this method and assert that index 1 equals adult2, or 0 when adult2 is null.